When a tag entry in `sintcadLab.GResults.Tag` is an empty string, the segments from the previous non-empty tag are appended to `pasos` a second time. An empty tag should contribute nothing, so the results hold no duplicate segments.

Right now `onSegs` is declared once before the loop over `sintcadLab.GResults.Tag`. It is reassigned only when `memberJ` is non-empty, to the `allSegs` entries whose `Tag` matches. For an empty tag the loop keeps whatever `onSegs` held from the last non-empty tag, and the inner loop walks those segments again, adding them to `pasos` twice. Only an empty tag seen before any match is harmless, because the list starts empty. The existing comment describes exactly this carry-over.

I'll reset `onSegs` to a fresh empty list in an else branch so each iteration starts clean. I could instead skip empty tags with a `continue`, but if the inner loop or anything after it does per-tag work, skipping would change that. An explicit empty list keeps the control flow as it is and only drops the stale data. The comment needs rewriting to say that an empty tag adds nothing. A test should cover a non-empty tag followed by an empty one and check that `pasos` gets that tag's segments exactly once.